The spawn-bound components expose the top and bottom edges of their box colliders through methods named as if they returned X coordinates, when they actually return Y values. Comments have to warn readers about this, and every caller in the brick and bonus generators reads as if it were mixing axes. Rename the accessors so the names say which axis they return. Spawning behaviour should stay exactly the same, and the warning comments should no longer be needed.

Both SpawnBound and BonusSpawnBound have TopSideXCoord and BottomSideXCoord methods. They return boxCollider.bounds.center.y plus or minus extents.y, so the values are Y coordinates. The doc comments and an inline comment in BricksGenerator exist only to explain this mismatch. Without them, a line like `spawnY = TopSideXCoord()` looks like an axis bug. I'm renaming both methods to TopSideYCoord and BottomSideYCoord in both bound classes. That makes the names match the existing LeftSideXCoord and RightSideXCoord pattern and lets me delete the comments. Keeping the old names and adding more comments would leave the trap in place, so I'm not taking that route.

The method bodies stay as they are, so this is a pure rename. Every caller has to be updated: the four spawn-side branches in BricksGenerator, both Random.Range calls in BonusGenerator (one before the resample loop and one inside it), and the print in SpawnBound.Start. I also need to search the rest of the project for any other references, including any uses that editor wiring might depend on. Passing top before bottom to Random.Range still works, because the float overload accepts its limits in either order. The BonusGenerator comment already says this. The values are identical, so no test should see a change: brick and bonus positions for a fixed seed and bound should come out the same as before. A compile check is the main thing to confirm.